On ARM64 machines the video monitoring views crash the app as soon as LibVLC starts emitting log messages. When a stream link can't be obtained, or the player hits a playback error, the user sees nothing at all. Video monitoring should keep running on ARM64. When the link request fails or playback errors out, the view should tell the user with a status message.

Right now the camera view model subscribes to libVlc.Log unconditionally and prints every FormattedLog line through the log service. On ARM64 LibVLCSharp crashes while parsing the va_list of those messages, so just having the handler attached is fatal. The crash is inside the binding, so guarding the handler body won't help. I'll skip the subscription when RuntimeInformation.ProcessArchitecture is Arm64 and keep logging on every other architecture. The other video view model attaches the same Log handler and needs the same guard.

Second, req.SendRequest runs before the try block. A network exception there escapes the existing catch, and the user never gets a status. I'll move the call inside the try. The catch will log the exception as before, and it will also queue a Status update with the "getStreamLinkFaild" resource through ShellService.AddAction so the update runs on the UI-side queue. In the same spirit I'll subscribe to MediaPlayer.EncounteredError and set Status to "noVideo", again through AddAction, because the event fires on a VLC thread. A test should check that a failing link request ends with that status instead of an unhandled exception. The architecture guard itself is hard to unit-test and probably needs a manual check on ARM64 hardware.